The mobile project's code-behind for ScheduleView, and several similar pages, no longer builds cleanly. Its partial class files each declare the same parameterless constructor and repeat the XamlCompilation attribute, and they carry stale using directives. The views need to compile and keep building their UI.

ScheduleView is split across partial files that build their UI in code, with helpers such as CreateScheduleItemTemplate in this file and CreateNoteTemplate in another. This file declares an empty public ScheduleView() that never calls InitializeComponent, and the other partial declares the same signature but does call it. Two identical constructors in one class is a compile error. Each part also carries [XamlCompilation(XamlCompilationOptions.Compile)], which probably trips a duplicate-attribute error and does little when the layout is built in code. The Pelberia.Core, ViewModels, BottomTabs and Extensions usings look unused here.

I am removing the empty constructor, the attribute and those usings from this file. The same cleanup goes into the other partial and into the sibling pages: WorkerPage, PunchView, CCQCardPicturePage, NewsFeedDetailPage and the rest. The one real risk is that no constructor calling InitializeComponent is left. The compiler default would then produce a blank view. So I still need to confirm that exactly one such constructor remains somewhere for each class. Dropping usings can break a reference I missed, so a full build of the mobile project is the test. A smoke check that ScheduleView still renders its list items would confirm the UI is built.